In the lobby, the path line drawn toward a newly unlocked level is unreliable. Its drawing speed depends on the frame rate. When the next level is close, under one unit away, the line stops short and the level probably never appears. The line should always reach the level at a steady, frame-rate-independent pace.

In DrawLine, `counter` grows by `.1f / lineDrawSpeed` on every frame. The loop runs while `counter < dist`, and the position comes from `Mathf.Lerp(0, dist, counter)`. Lerp's fraction only means something from 0 to 1, so comparing it against `dist` mixes a fraction with a distance. When `dist` is above 1, the loop keeps running after the line has finished. When `dist` is below 1, it stops early: at a distance of 0.5 the line ends at a quarter unit. Whatever reveals the next level probably waits for the line to finish, so that level stays hidden. Speed is also tied to frames.

I will loop while `counter < 1` and scale the step by `30f * Time.deltaTime`. That keeps the current feel at 30 frames a second instead of retuning `lineDrawSpeed`. The test sets up a level half a unit away and unlocks it. It then checks that the level is still hidden after half a second but enabled within a further second. This pins both the short-distance case and the time-based pace.